The PDF exporter, like the other exporters, still refers to types by opaque names such as zGnZ for page ranges and z9lZ for the base component that holds the export-format constant. Anyone reading the page-splitting code has to guess what these names mean. The PDF exporter should use the same descriptive names the other export paths are adopting, with no change in behaviour.

Right now the PDF export loop gets its valid pages as an OZList of zGnZ from zNrZ.getValidPageNum. It passes z9lZ.EXPORT_PDF in three places: to fetch the pages, to ask each page IsSplitByPage, and to build a split file name with GetExportFileName. Elsewhere in the export code, zGnZ is becoming IntPoint and z9lZ is becoming OZCBaseComponent, and zYuZ is becoming JavaStringMethods. If this file kept the old names it would stop compiling once those types are renamed, so it has to move with them.

This is a rename only. The list's element type and the class that owns EXPORT_PDF change, but the value passed and the flow of the loop stay the same. That covers the null-pages error, the continue, the split-and-restart-file branch, and the m_writer == null fallback. I still need to check every other reference to the old names across the project, since files I haven't touched may also use them. A test should confirm that PDF export, split and unsplit, produces the same file names as before.